The recovery tests find the repository and build recover.img on their own. Other test classes each do the same for their images, in slightly different ways. Since xUnit runs test classes in parallel, a fresh checkout can start the image script more than once at the same time. If the script fails, these tests see a missing file later instead of a clear failure. The recovery tests should get recover.img, and the folder of original files beside it, from the one shared helper that the other tests use. That way images are built one at a time and a failed build is reported.

Right now RecoverTests has a static Images property. It walks up from AppContext.BaseDirectory until it finds tests/make-images.sh and takes tests/images under that folder. While holding a lock on typeof(RecoverTests), it runs the script with "recover" if recover.img is missing. Every test then joins Images with "recover.img", and Original joins Images with "recover" and a file name to read the reference bytes. The recover.img path gets rebuilt in five places, and the directory walk runs again on every access.

That code has several weak points. The lock only makes RecoverTests wait for itself. The scan, NTFS and partition tests each have their own build path with their own lock, or none at all. When xUnit runs those classes in parallel, two copies of make-images.sh can write into tests/images at the same time. The call is Process.Start("bash", path + " recover"). The path is not quoted, so it breaks if the checkout sits under a folder with a space in its name. The exit code is never checked, so a failed build shows up later as an unrelated FileNotFoundException in ScanAndBuild. The Process is also never disposed.

A helper that locks on one static object for all image names, quotes the script path and asserts a zero exit code already exists next to the partition tests. It is currently called PartImages, and it hands out image paths and opens the images as 512-byte sector spaces, but it gives no way to reach the folder that holds them. I will rename it so the name is not about partitions. I will also give it a Dir field that finds tests/images once, because Original and the NTFS tests need that folder for the files the script copied in, not only the .img paths. I could have pointed Original at the folder above the path returned for "recover" instead. That hides the layout inside a string trick, though, and the NTFS tests need the same folder anyway. A single Dir field keeps the walk up the tree in one place.

In RecoverTests I will replace Images with a small static Image property that returns the helper's path for "recover". The tests then pass Image straight to ScanAndBuild and File.ReadAllBytes, and Original reads from the helper's Dir. One catch is DeletedFileIsRecovered. It already has a local called Image for the patched copy it writes into a temp folder. That local would now hide the static property, and the test reads the static one earlier in the method. I will rename the local to Copy so the two are easy to tell apart. System.Diagnostics is no longer used in this file and can go.

Other classes have to move as well. The NTFS tests drop FindRoot, which looked for Insight.sln, and their own Image method. The scan fixture drops its fixed "../../../.." path. The partition tests take the new helper name. Any other caller of PartImages probably needs a look too, so the rename does not leave the build broken.

The tests themselves need no new assertions. The same five recovery tests should still pass against the same image and originals. The real check is a clean checkout with tests/images empty and every class running in parallel. Each image should be built exactly once. A broken script should fail at the exit-code assertion with a clear message instead of at a missing-file read.